Gingermen and elem bears sit frozen on the board because their idle breathing animations do nothing. Wheel tiles show up at their anchor cell instead of over the 2x2 block they turn. Idle pieces should visibly breathe, and wheels should sit centred on the cells they rotate.

Right now playGingermanBreath, playElemBearbreath and playWheelDefaultAction are empty stubs, so nothing animates and a wheel keeps whatever position it was spawned at. For the breathing I'll use LeanTween.scale with setLoopPingPong, the same tool the gingerman jump effect uses. A gingerman stretches only vertically, to 1.06 over 0.8s. A bear swells evenly in x and y, to 1.05 over 1s. In both, z stays at 1 so sorting isn't disturbed. The ping-pong loop runs until the tween is cancelled, so it is probably worth checking that something calls LeanTween.cancel when the tile is removed or reused.

For the wheel, the cells it turns are its anchor plus the ones below and to the right (TileMap.initWheels). Its centre in grid coordinates is therefore (m_nCol + 0.5, m_nRow − 0.5), which I convert with SodaUtil.GetGridIndexPosInWorldSpace. I keep the existing z rather than overwriting it. A test should check that a wheel at a given cell ends up exactly at the midpoint of its four cells' world positions, with z unchanged.